Under Mono on Linux, photo handling fails. FotoConverter is handed paths built with backslashes. Loading a photo for scaling and date stamping fails, and so does saving the result. Photos need to load and save there just as they do on Windows.

Right now FotoConverter passes the file name straight to Image.FromFile in its constructor, and straight to Foto.Save in Save. The program builds its paths with backslashes. On Windows that is fine. Under Mono, MONO_IOMAP only maps backslash paths for System.IO, and these calls go through GDI+, so a path like a photo folder plus "\MSMFotos\" is not found on Linux. The fix I reach for is to swap each backslash for Path.DirectorySeparatorChar at these two points only. On Windows that changes nothing, and on Linux it gives a real path. Changing every caller to build paths with the right separator would spread much further. The stored values probably also keep the backslash form, because the exported FeldValue is compared with "\MSMFotos\".

The price is that a genuine backslash inside a Linux file name would get turned too. That is unlikely for photo files. I need a using for System.IO. A test should take a photo and then assign a moved photo, scaled to 640. It should check the ExportData row with the backslash path and open the saved file at its forward-slash path to confirm the width.